When an event is parsed from a device block and then written back out with ToByteArray, the detail word changes. The decoded details value is a scaled number, such as 0.029, and writing it back as a 16-bit word drops the fraction and the test-type bits, so RETEST events and scaled readings come out different from what arrived. A parsed event that the caller has not modified should produce exactly the bytes it was parsed from, and so should its CRC. Details that a caller sets directly should still be written as the word itself.

Today both decoding paths keep the incoming word in rawDetail. They derive testType from its top bits and set details from ExtractDetails(), which returns a scaled value. ToByteArray ignores rawDetail and writes (UInt16)details. For a word such as 0x4123, the retest bits are already gone from details. For a scaled reading, the cast truncates the fraction, as the current comment admits. A parse-then-write round trip therefore loses information. The CRC routine sums the bytes from ToByteArray, so it sees the changed detail word too.

I could try to rebuild the word from details and testType. That would mean inverting every scaling rule in ExtractDetails, and it can still fail to round-trip. It is simpler to remember what Parse produced. After each of the two places that assign details from ExtractDetails(), I also store that value in parsedDetails. In ToByteArray, if details still equals parsedDetails, I write rawDetail. Otherwise the caller has changed it, and I keep the existing cast. On a fresh event, both values are 0 and rawDetail is 0, so writing a zero detail gives the same result either way. If a caller sets details to exactly the parsed value, writing the raw word is still correct. The CRC comment should now say that the summed bytes include the detail word, while the event id is still the unmasked one.

The test should build blocks for EVENT_HS_BRAC with 0x4123, EVENT_HS_CAR_BATTERY_VOLTAGE with 125, and EVENT_HS_BREATH_TEMP_DATA with 0x80C8. It should parse each block and assert that ToByteArray returns exactly the same bytes.